The emulator's control API is being split so its route logic lives in separate helper classes, but those classes cannot reach the existing action dispatch. This file also needs a `Lock` reference that resolves unambiguously to the emulator's unit type. The goal is a clean build with unchanged action routing.

Today `forwardAction` maps an action name such as ARM, ALARM, DISARM, OPEN or CLOSE to the matching method on `EmulatorApi`. It carries no access modifier, so it is private to the partial class. The new route handlers, gateway and device-action helpers are separate classes built with `new(this)`, so they cannot call it. Making it `internal` fits: `EmulatorApi` itself is internal, so nothing leaks past the assembly. Copying the switch into each helper would risk the mappings drifting apart.

The file imports `dralaria.driver.emulator.module.units`, which has a `Lock` type. That name probably clashes with `System.Threading.Lock` in newer runtimes, since the file also uses `System.Threading.Channels` and likely has implicit usings. Aliasing `Lock` to the units type settles it without fully qualifying every use. I still need to check whether other partial files of `EmulatorApi` need the same alias.

Tests should pin that each known action string still reaches the same method with the same address, type and priority, and that a call from a helper class behaves the same as a call from inside `EmulatorApi`.